The app-kind build test uses its own hand-written fake of ILlmRouter that answers typed questions with a fixed design. It has to list every member of the interface and throw on all but one. The CRM sharing tests already have a fake model for the same job. That means two copies of the same idea, and this one breaks at compile time whenever ILlmRouter gains or changes a member. I want the build tests to use one shared "model that always answers this JSON" helper, so adding router members no longer means editing test fakes.

Today VibeAppKindBuildTests registers a private DesignRouter as the ILlmRouter. Its typed GenerateResponseAsync<T> deserializes the fixed answer using web JSON defaults. The other nine members, covering chat with tools, embeddings, model selection, function preference, validation, cost summary, context window and max input bytes, all throw NotSupportedException. Every time the router interface changes, this class has to change with it. The test needs none of those members. It only wants the engine's design question answered with a prepared design.

CrmSharingTests already solves this with DesignModel, a DispatchProxy. It takes the generic argument of the method's return type, deserializes the answer into that type with JsonSerializerOptions.Web, and wraps the result in Task.FromResult, so it follows the interface without listing it. At the moment DesignModel is nested inside CrmSharingTests and is set up through a public Answer field after a cast. I am lifting it to a top-level class in that file. It gets a static Answering(string) that creates the proxy, stores the answer privately and returns an ILlmRouter, which makes it one call at each site. Then both test classes use it. I could also have trimmed DesignRouter or put it in a base class, but a hand-written class would still need updating whenever the interface changes, and the proxy does not.

There is one edge case to keep in mind. The proxy assumes every method it is asked about returns a generic Task<T>. The string overload of GenerateResponseAsync returns Task<string>, so it would try to deserialize the answer as a JSON string, and for an object answer it would throw a JSON exception rather than the NotSupportedException DesignRouter threw. That matters only if the build path asks for plain text, and it probably does not. A non-generic return type would fail inside Invoke, which is acceptable in a test double. Because Answering returns ILlmRouter, AddSingleton infers the right service type. The explicit AddSingleton<ILlmRouter> is no longer needed, and neither are the System.Text.Json and LlmRouting usings in this file.

The test itself should stay unchanged in what it pins down. A design whose settings key matches the kind must build an app of that kind, the title "Mapped" must land in whichever kind-specific settings object exists, and CreateAppOfflineAsync on the same description must produce the same kind. The CRM test still has to show the planner's reference field binding to the contacts kind when the answer comes through Answering.